In the legend-drawing code, the variable that holds the horizontal start of each sample line is called `nLineTop`. It is really an X coordinate copied from `nLen`, so the name misleads anyone reading the drawing call. The cleanup should remove the confusion and leave the legend rendering exactly as it is.

Inside the loop over `this.list`, the code computes `nLen` as `nLineLeft + at_nLength[i] + 2`. It then copies that value into `nLineTop` and passes `nLineTop` as the starting X to `grfx.DrawLine`, with `nLineOfsY` as both Y values and `nLineRight` as the end X. The name says "top", but the value is a horizontal position and only ever equals `nLen`. The extra variable adds nothing and reads as if the line had a vertical extent.

Renaming it to something like `nLineStartX` would also work. But `nLen` already holds exactly that value, and `nLineRight` is derived from it by adding `this.lineLength - 1`, so I'll pass `nLen` straight to `DrawLine` and drop both the declaration and the assignment. The drawn segment keeps the same endpoints, so nothing visible changes. A legend rendering check should confirm that each sample line still begins at `nLen` and ends at `nLen + lineLength - 1` on the row's vertical centre.